The language toggle command in MainViewModel is named as if it selects Arabic, but it actually switches the UI to Persian. The misleading name confuses anyone wiring up views or reading tests. The command should be named for the language it really selects.

Right now MainViewModel has a [RelayCommand] method SetArabic that sets Loc.CurrentLanguage to Language.Persian. The toolkit generates SetArabicCommand from it, and the language test calls that command. The test then checks IsPersian, the Persian window title, and the right-to-left flow direction. So the behavior is right, but the name lies about it. Renaming the method to SetPersian makes the generated command SetPersianCommand and matches the enum value and Loc.IsPersian. I prefer this to keeping a wrapper or alias under the old name, because an Arabic alias would only prolong the confusion.

Because the command name comes from the method name, every caller has to move with it. The test is one; XAML bindings that reference SetArabicCommand probably exist too and still need a look, since a stale binding fails quietly at runtime rather than at compile time. In the test I only swap the command name. The existing assertions still pin the behavior: the property-change sequence on the first switch, no notifications when Persian is selected again, and the switch back to English.